The load classification pane does not show the circuit's existing additional demand factor when it opens. It should start from the circuit's current value, and a factor of zero typed into the pane should be stored on the circuit.

In the view model constructor, I assign PowerElectrical, ElectricalElements and LoadClassifications, but the backing field _additionalDemandFactor never takes the circuit's value. So AdditionalDemandFactor shows whatever default the field has rather than powerElectrical.AdditionalDemandFactor. The simplest fix is to seed the field from powerElectrical.AdditionalDemandFactor in the constructor, falling back to 0 when powerElectrical is null. Setting the field directly, not the property, should avoid pushing a value back into the model during construction and raising change notifications before the pane is wired up.

For the write-back, I need to check that the property setter forwards a zero to PowerElectrical. If it treats zero as "unset" or rejects it, the assignment never reaches the model. The test builds a TestNetwork and opens the pane on C1 with its first element's lighting classification. It asserts the pane reads 1, which is probably the circuit's default. It then sets the factor to 0 and asserts that network.C1.PowerElectrical.AdditionalDemandFactor is 0.